Across the upgrade, pet and role-select panels, analytics and consume-result codes are written as bare integers. Examples are page-log type 2 for a click, consumption type 2 for gold and 1 for diamond, and wing-debit results 0, 1 and 2. Readers must guess what each number means, and a wrong digit passes review unnoticed. The logged values must not change, but the meaning should read clearly from the code.

In the role upgrade file, both PageLog constructions set plog.type = 2 for the "升级" and "超级觉醒" button taps. The coin and diamond spend paths set a local type of 2 or 1 before reporting. Only a comment near the coin spend explains which number is which. The wing, pet and select-role panels repeat the same literals, and the wing code also compares SetUseWingDeb's return against 0, 1 and 2. I'll introduce named enums: PageLogType with Click, logConsumptionType with Gold and Diamond, and consumeType with Success, NotEnough and Fail. Each is cast back to int at the use site so that the PageLog field and the SDK call parameters keep their int types and the values sent stay the same.

The underlying values must match the old literals exactly: Click = 2, Gold = 2, Diamond = 1, Success = 0, NotEnough = 1, Fail = 2. Otherwise the reports silently shift. The wing code has a local variable named consumeType, which may shadow the enum type name in that scope, and that needs a check. Action 4 and sdkId stay literal for now. A test should confirm the emitted integers are unchanged.